Several local names in the mapped-table screen of the import/export wizard are misleading or badly cased. The index into the destination column collection is called IndexOfCurrentRow although it is not a row index. The XML node holding saved tables is called DestinationNodeList although it is a single node, and its loop counter is named just b. Other names are abbreviated, like pre for precision, or wrongly singular, like selectedRow for a collection. The colour-message helper also calls its parameters column name and value, even though they are really a generic label and value. I want these names cleaned up so the code reads truthfully, with no change to behaviour.

The saveColumnValue logic finds an entry in globalClass.lstDestinationColumnCollection with FindIndex. It matches by the cell's current text, or by previousValue_ColumnText when the destination name has just been edited. The result goes into a local called IndexOfCurrentRow, but the value is an index into the destination column list, not into the grid's rows. The grid row is a separate thing (currentRow), so the name invites someone to mix the two up. That is the real hazard, and it is why I'm renaming it to indexDestinationColumn. Every use in the switch over the column key has to follow: the destination column name, IsNullable, DataType, Length, Precision and Scale cases. The -1 checks need the rename as well.

The load-from-file code does something similar. It calls xmldoc.SelectSingleNode(".//Destination"), which returns one XmlNode, and then stores it in DestinationNodeList. That name suggests an XmlNodeList. I'll call it destinationNode. The loop variable b walks over that node's children, and each child is a saved table matched against currentMappedTable.destinationTableName through NamespaceURI. So tableIndex describes it well. The inner i and j loops index grid rows and cells, so those can stay. The long ChildNodes chain that reads the saved value has to use the new names.

The smaller fixes are as follows. In the Scale check, pre becomes precision. The local scale already exists and doesn't clash. In ultraGridMappedTableInfo_AfterSelectChange, selectedRow holds a SelectedRowsCollection, so it becomes selectedRows, and the [0] access reads naturally after that. In setCustomMessage, the parameters become label and value. The doc comment above it already talks about "a label … and a value", so the signature will match the comment. Callers pass these arguments by position, so they probably don't need to change. I'll still search for any named-argument calls (columnName:, columnValue:) to be sure, because a named call would break the build.

I'm renaming instead of restructuring, for example pulling the repeated globalClass.lstDestinationColumnCollection[index] into a local. This is meant to be a review-friendly change with no behaviour change. The repetition makes the switch noisy, but folding it into a local reference would mix a refactor into a naming pass. The elements' type, whether class or struct, is also something I'd need to check, because a struct copy would silently drop the writes.

I need to watch a few edge cases. The lambdas inside FindIndex don't capture the renamed variable, so there is no risk of closure surprises there. previousValue_ColumnText is a field and stays as it is. The empty catch around the XML cell assignment is left untouched. Because all of these are locals and private parameters, nothing outside this file should depend on the names. I still need a quick search for reflection or designer references to setCustomMessage parameter names, though that is unlikely.

No new tests are really needed. The point is that behaviour stays identical, and existing checks of the mapping screen should keep passing. If I were pinning it down, I'd cover a few things. Editing a destination column name should still update the matching collection entry, found by the old name. Loading a saved mapping file should repopulate cells in the same positions. Entering a Scale greater than Precision should still show the message and reset the cell to the precision value.